The app's code-behind carries clutter that analyzers flag: redundant ToString() calls on values that are already strings, and locals that are assigned but never read. We want these warnings cleared so that real issues stand out, with no change in behaviour.

In this file, the login handler stores accountid under App.appSettings["accoutid"] by calling accountid.ToString(). It has just compared accountid against "ko" as a string, so that call is a no-op. The registration handler does the same with result. A third handler copies e.Result into a local result and never reads it. I am removing the redundant conversions and the dead local. The stored values and popup behaviour stay the same. I am leaving the misspelled "accoutid" key untouched, because renaming it would orphan settings that are already saved.

The same cleanup applies elsewhere. It covers e.Result.ToString(), ToString() chained onto TryGetValue calls, and DateTime locals that are initialised and then overwritten. In the catch blocks, the error strings are never read, but I still evaluate ex.Message so those handlers keep their shape. There is no logic to test. The check is that the project builds and that login and registration still save the same account id.